Several properties on the cell view models, such as ImageSource, SettingsImage, PoolName, PoolSettingsLabel, OnImageClicked and OnSettingsClicked, can be written but never read. MvvmCross bindings and any code that wants the current value cannot read them, so views never receive updates. These properties need to be readable while keeping their existing setter behaviour.

Right now each of these properties has only a setter. The setter stores the value in a backing field such as _imageSource, settingsImage, _poolName or poolSettingsLabel. For the Func<Task> callbacks it stores into _onImageClicked or _onSettingsClicked. Nothing can read the value back. One-way bindings from view model to view need to read the property. Setter-only properties also draw compiler and analyzer warnings. The simplest fix is a one-line getter on each property that returns the existing backing field. I am not moving them to auto-properties or a different RaiseAndSetIfChanged style, because the setters probably do more, like raising change notifications, and I want that logic kept as it is.

The same gap exists across the sibling cell view models: the search-bar cells, the pool profile cells and the water-score cell. So I am applying the same getter pattern there, matching the naming of each field. A test should pin down that after setting each property, reading it returns the same value, and that the command wiring still invokes the assigned callback.